Some battle and animation fields on gameSystem are declared but never given a value. Any code that reads the fighter ambient light table or the cobj animation start, end and stop arrays before something assigns them hits a null reference. That can break battle rendering and object animation. These fields should hold usable defaults from construction.

Right now btl_chr_amb_light_col_tbl, cobj_ani_ed, cobj_ani_st and cobj_ani_stop are declared with no initializer, so they start out null. Their neighbours cobj_ani_tim and keep_read_tex_name are already allocated with 200 entries. Code that indexes the three cobj arrays alongside cobj_ani_tim probably expects the same size. So I'll allocate all three as int[200] to match, instead of guarding each access with a null check. Guards would scatter checks everywhere and still leave nothing to write into.

The light table is a jagged array of r, g, b, a values per battle field. A safe default is one row of neutral white, all 1f, so fighters render unlit-tinted rather than black or crashing. I'll add a short comment saying what the table means.

Edge case: any lookup that uses a field index above 0 would still go out of range. I still need to check how that table is indexed. The other changed files probably fill it or rely on it. A test should construct gameSystem and confirm these fields are non-null, that the cobj arrays have length 200, and that the first light row is white.